When a time-series report is built from a request document, the end date is counted from the start date typed into the form, not from the document's own startdate. A request for June can come back with the wrong period columns. Reports should follow the document.

Right now the parser reads startdate from the request XML into strStartDate and keeps it only as a string. datStartDate, which the end-date calculation takes as its base, is set only by txtStartDate_TextChanged. So the end date and the period columns count from whatever was last typed into the form. A document asking for 6/1/2001 with a Month interval can still produce columns anchored on the form's date. I'll set datStartDate with CDate(strStartDate) right after reading the element. That reuses the variable the rest of the code already depends on, so there's no need for a separate date path. I'll also fix the comment that says only the text box sets it.

There's an edge case. If the document has a startdate but is missing a later element such as interval, the fields read before that point should still be used, and the start date is one of them. Tests should call TimeSeriesReport with a changed title, start date and interval and check for a Jun 2001 header. They should also cover a request without interval and check that it still gets its own title and a 2001Q2 header.